When a clip with a chroma key is selected, the chroma key panel doesn't reflect what the editor actually holds for that clip: its key colour, tolerance, softness, hue, defringe and invert setting. The panel needs to pick these values up so the sliders, colour swatch and invert toggle match the clip. Otherwise users see the wrong settings and may overwrite good ones by accident. The other effect panels need the same treatment.

Today the chroma key view model exposes ChromaKeyColor, ChromaKeyTolerance, ChromaKeySoftness, ChromaKeyHue, ChromaKeyDefringe and ChromaKeyInvert, plus the revertable flags. Nothing, though, fills them from the editor's double values for a selected effect. The editor speaks in its own units: colour channels from 0 to 1, percentages as fractions, and invert as a double. The sliders work in percentages. So I need one entry point that takes a dictionary keyed by PropertyType and converts each value into the panel's units.

I'll add UpdateChromaKeyDoubleProperties taking an IReadOnlyDictionary<PropertyType, double>. The colour is built through a shared DoublesToColorConverter.FromARGB in WPFPropertiesPanel.Helpers, since the border, colorize, spotlight and tint view models need the same four-channel conversion. A private helper in each class would just repeat the same code. Tolerance, softness, hue and defringe are multiplied by 100. Invert turns on only when the value equals exactly 1. Each scalar uses TryGetValue, so a partial dictionary only touches the keys it has. The colour is gated on the red channel being present, and then reads alpha, green and blue directly. That assumes the editor always sends the four channels together, and a lone red key would throw.

The other view models get matching methods with their own scales. Spotlight brightness is multiplied by 10 rather than 100, and the tint tones map channels 1–3 to RGB and 4 to alpha. The example host now supplies per-effect values through AddEffect. Whatever calls these update methods when the selection changes still needs a look. Tests should check that 0.1 tolerance becomes 10, that invert 1 turns the toggle on and 0 leaves it off, that a green channel of 1 gives a green ChromaKeyColor, and that a dictionary without chroma keys leaves the properties untouched.